The dial-gauge panels on the chart tab use confusing names: the controls are customControl11 to customControl18, and the code around them says "cart" (a typo for chart). These names should say what the panels are, so the code is easier to read and search, with no change in behaviour.

Today the eight DialGauge panels that sit beside chartFlow are named customControl11 through customControl18. The helpers that fill, scale and show them are cart_set_devices, writeCartData, writeCartUI, the CartPanels array, unscaledCartPanels and FindCustomControlsFor. Both "cart" and "custom control" hide the fact that these are the chart tab's gauge panels. The region comment even has to explain what "cart" means. I am renaming, not restructuring: the panels become chartPanel1 to chartPanel8, and the helpers get matching ChartPanel names. The logic stays the same, including the layout code that stacks panels 1–4 and 5–8 in two rows.

The risk is mainly a missed reference. The calls in this file go to the renamed writeChartPanelData and FindChartPanelsFor, but every other call site also needs a look. The designer file for the form probably declares and instantiates the controls, so it has to be renamed there too, or the build breaks. Nothing here needs a new test. A successful build and a quick check that the panels still toggle and update are enough.